When an inspection round is set up and assets are picked for it, the selected-assets list should show exactly those assets, in the order they were given. Nothing checks this today, so the list could come back empty, incomplete or reordered on its first load and nobody would notice. I want that behaviour pinned down so the round editor reliably reflects what the user chose.

The selected-assets view model comes from InspectionRoundViewModelCreator.Instance.CreateInspectionRoundSelectedAssetsViewModel. It takes a sequence of IRAsset entries plus the list of asset ids, and exposes SelectedAssetsViewModelData. That data is paged through the virtualization framework view model. Its first-page branch waits for both prefetch tasks, clears the current data, asks the model for data and prepares the next set. That branch is keyed on DataSelection.InitialData, but what it really loads is the current page, so I am renaming the value to DataSelection.Current in the switch and in the RetrieveData call. Every other use of that enum value, probably in the data framework models and any callers, has to move to the new name with it.

The test goes beside the existing inspection round tests and builds real data. It signs in, saves a new container group, and adds three assets under that group with the existing AddAsset helper, keeping their ids in creation order. It then builds the selected-assets view model from those ids, marks each IRAsset as selected, and asserts that the SelectedItemId values match the ids exactly, in order.

That assertion catches a missing first page, dropped items and reordering. One limit is that the names Fan, Pump and Valve happen to be alphabetical and the ids are probably ascending too. So the test does not tell "keep the given order" apart from a sort by name or id. A later test with a shuffled id list would close that gap if it matters.